The resource lookup code has a misleading local name: resourceManagerTypeName holds a manifest resource name, not a type name. Nearby screen detail classes use entry locals named after the screen. Readers misread these, so consistent, accurate local names are wanted with no behaviour change.

The lookup runs only when resourceManagerChecked is false. It walks GetManifestResourceNames on the executing assembly and takes the first name ending in "Client.resources", compared with OrdinalIgnoreCase. It strips the ".resources" suffix to get the base name, builds a ResourceManager and stops. The variable that holds each manifest name is called resourceManagerTypeName, but it never holds a type name. That misleads anyone checking the suffix logic, so I'll rename it to resourceName. resourceManagerBaseName is accurate and stays. In the screen DetailsClass static constructors, locals such as _ProductsListDetailEntry and _CustomersListDetailEntry become a shared propertyEntry. That matches the same naming cleanup.

This is a rename only. The loop, the suffix check, the substring length and the break all stay as they are, so the first matching resource still wins. I'm not restructuring the loop into a foreach or LINQ query. That would widen a pure rename into a logic change. Other generated screen files probably carry the same pattern and need a look. A test only needs to confirm the client resources still resolve and the project builds.